The two report exports in FrmReport are supposed to write every database value into the worksheet as plain text, with DBNull showing as an empty cell. The code comment says so, but the cells do not reliably come out as text. The spreadsheet library can end up deciding the cell type from the value itself, so codes or numbers stored as text may change form, for example by losing leading zeros. The export might also not bind cleanly to the library's API. Both exports should write every column as a plain string, exactly as it appears in the data.

Both export loops in FrmReport walk Reader.Rows and call ws.Cell(...).SetValue(dr(n) & "") for each column. The first loop covers columns A to G and the second covers A to F. The & "" is there to turn DBNull into an empty cell, and the comment says every value is written as text. The problem is the static type of that expression. dr(n) is an Object, so concatenating it with a string probably produces an Object expression rather than a String under the project's current option settings. SetValue then receives an Object. Depending on how the library's SetValue overloads resolve, it either binds late or takes a generic or Object path. That can treat the content as something other than a literal string, which defeats the point of the concatenation.

The simplest fix is to make the argument a String at compile time by wrapping each expression in CStr. The & "" stays, because it is still what handles DBNull, and CStr only fixes the resulting type so the string overload is chosen. I considered replacing the concatenation with a helper or a DBNull check. That would change more than needed, and the current idiom already gives the right runtime value. Calling SetValue with an explicit type argument is another option, but it ties the code more closely to a particular library signature. CStr on a value that is already a string is harmless, and empty values stay empty strings.

Both loops need the same treatment. Other exports or forms that use the same dr(n) & "" pattern with SetValue probably need a look too. A test should export rows containing a DBNull, a value with leading zeros, and something date-like or numeric-looking. It should then check that every cell holds exactly the source text and is stored as a string, with the DBNull cell empty.